Several method names in the reference search form are misspelled: AutoSerch, SerchData and InsterCbBoxValues. Similar slips exist elsewhere in the add-in, such as SaveSeting, SelTremLibIDs and isNumberic. The typos make the code harder to search and read, and they invite more misspellings from anyone who copies them. The names should be spelled correctly everywhere they are declared or called, with behaviour left exactly as it is.

The reference form has three misspelled members. AutoSerch is the public entry point for automatic searches; it sets IsAutoSearch, then calls SearchTM and SearchText. SerchData is the private manual search that keeps the history list. InsterCbBoxValues is public; it sets the combo box text and runs the manual search. Inside the form, the Enter-key handler, BtnFindClick and InsterCbBoxValues all call SerchData(false). I'll rename these to AutoSearch, SearchData and InsertCbBoxValues and change only the identifiers. Bodies, default arguments (data = "SECURITY CONCERNS", isChangeTermTM = true) and the doc comments stay as they are. I'm doing a plain rename rather than keeping the old names as forwarding wrappers, because wrappers would leave the typos in place and these members are used only within the project.

The public names have callers in other files. RefreshReferenceRegion and a helper that picks the single-mode or panel refer form both call AutoSerch. The CallSearchText delegate calls InsterCbBoxValues. All of these have to follow the rename. While I'm at it, I'll fix the sibling typos: SaveSeting, SelTremLibIDs and isNumberic, along with their callers and the comment that names isNumberic. I still need to check for any use that isn't a compiled reference, such as reflection or XAML event wiring. A successful build is the main check. A smoke test should confirm that Enter, the Find button and the automatic refresh still fill the results and the history.